The test harness and scene setup carry clutter: an unused local in the scene builder, a needless list copy in the component lookup, and the three shop tests repeat the same lock, buy and count steps and the same CreaterScript lookup. Tidy this so tests read clearly without changing behaviour.

In the scene builder, the "blast1" object is assigned to a local called blast that nothing reads, so I drop the assignment and keep the Name call. In the type lookup, the MonoBehaviour branch wraps Engine.Objects in a new List before concatenating roots. That copy only matters if the loop changes Engine.Objects while iterating. The body only walks Components(go) and returns the first instance match, so it probably never mutates the collection, but I still need to check Components. Concat keeps the same order, so which component is found first does not change.

On the test side, RunTests defines a private Creater shortcut while ShopTests spells out Cube.GetComponentInChildren<CreaterScript>() inline. I move the shortcut into the Play base class so both can use it. The armor, warrior and bang tests each check the info note, set the lock, check the buy note and set a count. I fold that into one helper that takes the power name, the click method and the count. The existing tests should pass unchanged and still assert the same notes.